The shop script builds its PlayerPrefs keys and on-screen price and score labels through helper calls from the Boo.Lang.Runtime library, not through ordinary C# string concatenation. This ties a plain MonoBehaviour to a scripting-runtime assembly that newer Unity versions no longer ship, so the project probably fails to compile or carries a needless dependency. The shop should behave exactly as it does now, with the same stored key names, the same labels and the same buy/set logic, but without depending on that runtime. The goal is a build that is clean and maintainable.

Right now the shop script imports Boo.Lang.Runtime. Every place it needs a string made from a prefix and a number goes through RuntimeServices.op_Addition. That covers the PlayerPrefs keys "OBJECTBUY", "OBJECTSET", "SHOWSHOPMON" and "SHOWSHOPSCORE" followed by an index, and the labels that join price with " CRYSTALS" or " SCORE", or "YOUR SCORE " with the stored HIGHTSCORE. The logic around these calls is simple. buy is set to 2 minus the stored OBJECTBUY flag. If it is 2, the price is shown, and the buy text depends on whether MONEY covers the price. Otherwise the OBJECTSET flag decides whether the button reads "SET". The purchase paths clear OBJECTSET for every index of skinsArr and then mark the chosen arrPos as set and bought.

The only thing wrong is the dependency. The helper does nothing that C#'s own + operator doesn't already do for string-plus-int or int-plus-string. It only makes the script reference an assembly that is unclear in this context and that newer Unity editors probably don't include. Dropping the using directive and writing the concatenations directly removes the dependency without touching any behaviour.

I also thought about a shared key-building helper such as a small method that formats "OBJECTSET" plus an index. The three purchase branches repeat the same reset-and-set block, so that is tempting. But that is a refactor on top of a dependency removal, and it would widen what has to be checked. I'd rather make the smallest faithful replacement now and deduplicate later if wanted. String.Format or interpolation would work too, but plain + reads closest to what is there and keeps the line shapes.

The edge case that matters is the resulting key text. The stored data must keep matching, otherwise existing players lose purchased skins. With C# +, an int is formatted with ToString() in the current culture. For non-negative indices such as arrPos, i and m, that gives plain digits, which is presumably what the old helper produced as well. I should still check that none of these indices can be negative. Operand order matters too: in price + " CRYSTALS", price sits on the left. If price is an int, the left operand is numeric and the right one a string, so C# still concatenates as a string, and no arithmetic happens. "YOUR SCORE " + PlayerPrefs.GetInt(...) works for the same reason.

Other scripts in the project probably use the same Boo runtime helpers. Those need a look and the same treatment, because removing the reference from one file doesn't help if the assembly is still needed elsewhere. I should grep for Boo.Lang and RuntimeServices across the project, and also confirm that nothing else in this file uses RuntimeServices once the using directive is gone. The compiler will tell me that.

For testing, the key point is that saved state survives. Set OBJECTBUY3 and OBJECTSET3 in PlayerPrefs by hand, open the shop at position 3, and check that the labels read "OPENED" and "SET". With no keys stored, the price label should read the price followed by " CRYSTALS". A purchase should clear OBJECTSET for every index of skinsArr and set OBJECTSET, OBJECTBUY and OBJECTSETSKIN for the chosen position. The SHOWSHOPMON and SHOWSHOPSCORE flags should be written under the same key names as before when MONEY or HIGHTSCORE reaches the thresholds.